The test helper that queries the test database always builds the database path from its own temporary data directory. Tests that set up their own data directory and app name cannot use it, so they keep private copies of the same query code. The shared query helper should read whichever database file the current test set up, so those duplicates can go.

Right now `TestEnv.rows` opens a Mono.Data.Sqlite connection to `Path.Combine(DataDir, "syvaFen.sqlite")`, and `DataDir` is set only by `TestEnv.start`. The `ixreTorTests` class makes its own directory `Dir`, points `CALRATORLIB_DATA` at it, and its database is named after `App` rather than syvaFen. That is why it keeps private `rows` and `count` functions that duplicate the shared helper with a different path. I could add a path parameter to `rows`, but every caller would then have to pass a path. Instead I'm adding a public `DbFile` field to `TestEnv`. `start` sets it next to `DataDir`, and `rows` reads it.

`ixreTorTests.start` then sets `TestEnv.DbFile` to `Path.Combine(Dir, App & ".sqlite")`, and its private `rows`/`count` are deleted. Its callers will then resolve to the shared versions, though I still need to check that a shared `count` with the same "SELECT count(*) FROM" prefix exists. `DbFile` is module-level state, so a test that skips both starts would query whatever path was left by the previous test. A test should confirm that `rows` reads from the directory the fixture actually configured.